Type references written as `System.…` in these resource-save helpers, such as ArrayList, Guid and Exception, can bind to the wrong type. This happens when a type or namespace also called `System` is visible from the enclosing namespace. The references should always resolve to the framework types, so the code compiles and behaves the same whatever else is declared nearby.

In this save routine the two scratch lists are declared as `System.Collections.ArrayList`. One is `dataClasses`, which collects DataClassData entries. The other is `dataRows`, which is cleared and reused for each array-valued section. The compiler resolves the leading `System` starting from the innermost enclosing namespace, not from the global root. Because of that, any `System` type or namespace added under LorveTra, or under an imported namespace, could capture the name and break or change the build. Adding a `using` alias would not guard against this shadowing. Renaming things in other namespaces is outside this code's control. Qualifying with `global::` is the narrow fix.

The same pattern appears across the sibling helpers that build ResourceData. There it covers `System.Guid.Empty`, `new System.Guid[]` for FormAssociation and BreakAssociation, and `System.Exception` in the catch-and-rethrow. All of them need the same treatment, and the remaining files probably need a look too. Nothing changes in behaviour, including the clear-before-reuse handling of `dataRows`. A useful test is a compile check with a dummy `LorveTra.System` type declared, plus a save round-trip that confirms ClassData is still populated.